In the tire-pressure page, sensor records stored in the learn slots are not treated like the assign and tire-state entries. A learn slot with wheel position 0 is never recognized as a free slot, so newly entered sensors cannot be written into it. Learn slots should count as reusable free slots too.

The switch in this page handles EEP2_SYS_TPMS_ASSIGN and the tire-state range EEP2_SYS_TPMS_TIRE1_TIRESTATES through EEP2_SYS_TPMS_TIRE48_TIRESTATES. For those IDs, a wheel position of 0 marks the slot as free and keeps it on TPMSCmdList so WriteTPMS can reuse it. The Contains check prevents a repeated read from adding the same slot twice. The IDs from EEP2_SYS_TPMS_LEARN_001 to EEP2_SYS_TPMS_LEARN_064 are what usercontrollist probably hands this page for its sensor records. None of these IDs match a case, so a free learn slot is never put on the list.

The smallest fix is one more range case with inclusive bounds, written like the tire-state case, that falls into the same body. That way learn slots get the same free-slot and no-duplicate handling, and I don't copy the logic. A test should check three things: LEARN_001 and LEARN_064 with position 0 each go onto TPMSCmdList; the same ID read twice is added only once; and an ID just outside the range is left alone.